Cloning a DocumentCue gives a cue that copies the original's properties but does not behave like one built normally. Its name stays out of sync with the document action, and it ignores source-file and presentation changes. A cloned document cue should track its action exactly like a freshly constructed cue.

Today Clone just returns CopyProperties(new DocumentCue()). The constructor probably sets up the name link, the SourceFile action hook and the presentation-following against the action that exists at that moment. CopyProperties then brings in the source's action afterward, so the clone's wiring either points at nothing or at a stale action. Renaming the clone, editing the document's source file or changing its presentation therefore does not update or dirty the clone the way it does for the original.

I'll rewire after copying. On the clone I'll call LinkProperties for Name to IDocumentAction.Name, and LinkAction on SourceFile with clone.OnDataModified. If DocumentAction is non-null, I'll subscribe Action_PropertyChanged and call FollowPresentation with its Presentation. The null case has to be skipped. The constructor's wiring may need a look so nothing is subscribed twice. A test should clone a cue, change the action's name, source file and presentation, and check that the clone reacts each time.